The language construct classes (Throw, StaticWith, StaticInvariant, the process call, and others) wrap null checks and reference comparisons in `(object)` casts. This makes simple code hard to read. Now that the comparisons no longer need that forcing, the casts should go, with equality and argument validation behaving exactly as before.

Today Throw's constructor checks `(object)exception == null`. Its `Equals(Construct)` uses object casts both for the same-instance shortcut and for comparing the `exception` fields. The casts force reference comparison and skip any overloaded `==` on `ExceptionSymbol` or `Construct`. The comment says exceptions compare by reference, and that meaning has to survive. So before I drop the casts, I have to confirm that neither type, nor `Expression`, nor the process type, still declares an `operator ==`. If one does, a plain `element == this` inside `Equals` could call back into `Equals` and recurse, or the symbol comparison could turn structural.

I'm doing the same cleanup across the sibling constructs. In the process call, the `ValueSymbol` cast on `process.Variables[i]` goes away as well. That is only valid if `Variables` is already typed that way, which still needs a look.

Tests should pin down these cases:
- Passing a null exception still throws `ArgumentNullException`.
- `Equals` returns true for the same instance and false for null.
- Two Throws built on distinct but identical-looking exception symbols are not equal, while two built on the same symbol are.